The static booleans shared between the score, timer text and popup scripts have meaningless names such as UIText.flag, flag4, flag5, flag6 and Apparition.flag2, popIsUp2. Anyone reading the end-of-round code in Score can't tell what is being signalled without jumping to the declarations and decoding French comments. These flags should be renamed after what they mean (still in game, challenge finished, tier finished, popup clicked, and so on), with no change in behaviour, so the round-ending logic is readable and safer to maintain.

In Score, each of the three end-of-round branches does the same work. It switches the CanvasInGame panels and sets Manager.Instance.etatGame to onEnd. It also sets UIText.flag to false, so gestionTimer stops re-running its ending. It sets UIText.flag6 to true, marking the challenge round as over for the remaining-ball counter reset, and sets Apparition.flag2 to true, which lets the "PalierSuivant" button advance to the next stage. The comments at the UIText declarations already say what each of its flags is for, but the names carry nothing. I'll rename them after what they mean: flag becomes enJeu, flag6 becomes defiTermine, flag2 becomes palierTermine. In UIText, flag5 becomes palierValide and flag4 becomes incrementationPossible. In Apparition, popIsUp2 becomes popIsClicked and the private flag becomes retourHome. I'll stay with French names to match the existing comments and identifiers such as etatGame and palierLevel, instead of switching to English.

This is a pure rename, so no values, conditions or ordering should move. In Score, the third branch sets defiTermine before incrementing SPScoreValue and palierTermine after it, as the old code did. The other two branches still reset rebondScore to 0 and the third still doesn't. I won't fold the three duplicated blocks into a helper here, because that would mix a behavioural refactor into a rename.

Every reference to these public statics has to move together, or the build breaks. Score, UIText and Apparition cover most of them. Other scripts probably touch these flags too, so I'll search the whole project for each old name, including any serialized or reflection-based uses, though statics shouldn't be serialized. No test needs new logic. A compile plus one play-through of each end-of-round path, checking the popup appears and the next tier loads, should behave as before.